When a review setup contains a category of type "等级打分" or "等级直接打分", the categories listed after it are never prepared: their scores and display flags stay unset. Every category should be processed regardless of its position in the list.

In the loop over the review categories, the "等级打分" branch computes 分值 and 最低分 for each 评审项 from its 等级打分明细. The "等级直接打分" branch sets 是否显示高低分列, 分值是否显示 and 是否打分明细. Both branches then end with break. That break leaves the whole enclosing loop, not just the current item, so every item after the first category of either type is skipped. The result depends on ordering: the same categories in a different order produce differently prepared data.

The fix is to use continue instead, so the loop moves on to the next item. Simply deleting break would probably behave the same, because the if/else-if chain appears to be the last thing in the loop body. Still, continue states the intent and stays correct if code is later added after the chain.

A test should build a list with a "等级打分" item followed by a "等级直接打分" item and then another category. It should check that each one gets its own settings.